When the server rejects a pending result row, for example a read for an exam it doesn't know, the uploader should not keep sending that row forever, and it should not drop it at the first failure. The row should be retried a limited number of times and then set aside. Uploads must keep flowing, and no read may be lost. The tests need to pin this behaviour down.

`DataManager.SendPendingBatchOnceAsync` sends the pending `result` rows for an exam. I believe a row the server refuses just stays pending, so every pass sends it again. Deleting it on the first rejection would be simpler, but a passing server problem would then lose a real read. A capped retry count with a separate set-aside state keeps the row in the table and stops the retries. The send path has to bump `retry_count` on each rejection and change `state` once the cap is hit. Whether `retry_count` already exists in the schema needs a look.

For the test, I save a read with `SaveRead` for 1001001 under `FreeExamId`, an exam the server doesn't know. After one send, the row should show state 1 and retry_count 1, so one failure alone does not set it aside. After five more sends it should show state 4 and retry_count 6. That also checks that the count keeps rising and that the row stays in the table.